The test host's "show" command reports only the text, sprites and non-interactable buttons under a path. That leaves three things a text-driven test cannot see. It cannot see what the stock chart draws: its x-axis labels, its y range and its plotted points. It cannot see bare marker objects such as a role's or ranklist row's "Selection" highlight. It cannot see which music clip is playing and whether it is muted.

Tests therefore reach into game objects directly. "show" should report these too, so that tests can check what a player would actually see through the same command they already use.

Today Show finds the transform at the path and calls Describe if it is active in the hierarchy. Describe records each shown Text's text, each Image's sprite as "[name]" and "(not interactable)" for buttons, then recurses into children. A chart, an empty highlight object and an AudioSource all produce nothing. The job tests therefore poke at Vs.ws.pointValues, Vs.wmg.xAxisLabels and GameObject.Find("Cube").GetComponent<AudioSource>(), and they check selection through Shown(...) on a single object. None of that exercises the output a reader of "show" would rely on.

I'll extend Describe in three ways. When a node has a WMG_Axis_Graph, it emits three lines: "labels" joined by commas, "y min..max", and "points" taken from the WMG_Series on the same object. That assumes the series sits beside the graph, which probably needs a look for other charts. An object with no components and no children counts as a mark and prints "(shown)". That fits Selection objects, which exist only to be toggled, and only active objects are reached, so "(shown)" means visible. Audio is not tied to a UI path. So only when the path is empty do I append, last, one line per scene root with an AudioSource that is playing a clip: the root's name, the clip name in brackets, and "(muted)" if it is muted. Putting it at the end keeps the existing per-path output stable.

The tests should pin down several things. Clicking Role1 leaves exactly "SelectRole/Role1/Selection: (shown)" as the whole output of "show SelectRole". The chart's labels line is six numbers followed by the current day, the y line matches the graph's min and max, and the points line ends with the current price. The player's ranklist row lists its Selection mark. After muting, a bare "show" ends with the Cube (1) line naming Bg.playing and "(muted)".